The event provider classes for the GrassMenuTimer and CplMessageEvents COM event interfaces don't build. Their public Dispose method tries to run cleanup by calling Finalize directly, and C# does not allow that. The wanted result is that these providers compile. Explicit Dispose should unadvise every registered event sink and release the COM connection point. If Dispose is never called, the same cleanup should still happen when the object is collected. This matters because leaked advise cookies keep the COM server calling into dead sinks and pin the connection point.

Right now each provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The comment above it explains that SuppressFinalize stops the GC from running the finalizer again after the explicit cleanup. That intent is reasonable, but C# rejects a direct call to Finalize. So both __GrassMenuTimer_EventProvider and __CplMessageEvents_EventProvider fail to compile, and the real teardown logic has nowhere valid to live.

My fix is to move the teardown into a private helper, ReleaseSinks, and have two callers share it. One is a destructor, ~ClassName(), which C# turns into the Finalize override. The other is Dispose, which calls the helper directly before suppressing finalization. I considered a full Dispose(bool) pattern, but nothing here distinguishes managed from unmanaged state; both paths do exactly the same unadvise-and-release work. A single parameterless helper keeps the two providers simple and symmetrical. I keep Dispose's existing comment because it stays accurate.

Inside the helper I lock on this with Monitor.Enter/Exit in a finally. The finalizer runs on the finalizer thread while Dispose may run elsewhere, and the advise and unadvise paths probably touch the same fields. If m_ConnectionPoint is non-null, the helper walks m_aEventSinkHelpers and calls Unadvise with each sink helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. Nulling them makes a second call a no-op, so Dispose twice, or Dispose followed by a late finalizer, stays harmless. Exceptions are caught and ignored, because an exception escaping a finalizer would tear down the process. A COM server that has already gone away can easily make Unadvise throw. One caveat: if the connection point exists while the helper list is null, the loop throws. It is swallowed, but the release is then skipped. I need to check that the two fields are always set together.

The delegate declarations for these event interfaces are also being removed from the companion interop file. I need to confirm that the event handler types still resolve for the add and remove accessors. A test should check three things. Dispose unadvises each cookie exactly once and releases the connection point. A second Dispose does nothing. After Dispose, collection does not trigger another round of Unadvise calls.